The thread-handling code in the DRAMETRO worker class is harder to read than it needs to be. The constructor creates the worker thread through a throwaway local before storing it in the field. The stop and end routines count their 10 ms sleeps in a variable called `length`, which suggests a size rather than a wait counter. I want this cleaned up for readability without any change in behaviour.

At present the constructor builds a Thread for ThGeoThread in a local named thread, copies it into trd, and marks the local as a background thread. The result is correct but indirect. I'll assign straight to trd and set IsBackground on trd. The object and flags stay the same, and the thread still does not start until ThStart. In the stop routine and in ThEnd, the loop counter is called length even though it counts Thread.Sleep(10) calls. I'm renaming it sleepCount so the timeout comments (1000 × 10 ms and 100 × 10 ms) match what the code visibly does.

This has to be a pure refactor. The bounds stay exactly as they are: `sleepCount < 1000` for the loop, `sleepCount > 999` for the timeout that withdraws stopThread, and `trd.IsAlive && sleepCount < 100` before trd.Abort(). The try around the abort still swallows exceptions. I'm not rethinking the polling or the use of Abort here, because that would change behaviour. A test should check that the thread is still background and unstarted after construction, that a stop which times out still resets stopThread to false, and that ThEnd still does not throw.